Tighten the input and angle checks. Today, asking for the angle from one heading to another along a chosen direction of travel can hand back the other direction's answer when the raw difference is negative. Steering and aiming code that relies on the sign gets the wrong turn. The angle should carry the sign of the requested path. Beyond that fix, the controller's stick readings with the X or Y axis flipped and scaled, and the fixed right on-screen stick, have no test coverage. The stick readings should come out as expected, and a fresh press on the right half of the 800x480 phone screen should be able to take the right stick.

In PeldezaMath.AngleBetween, the default branch handles a negative angleDiff by wrapping it into -Perigon..0. It then adds a full Perigon when the path is TangentialPath.Negative. That is backwards. A value already in -2π..0 is the negative-path answer, so the shift up by a turn belongs to the Positive path. Take AngleBetween(1, 0.5, Negative): the difference is probably -0.5, and the call should return -0.5, but it currently returns Perigon - 0.5. I will flip the condition to Positive and rewrite the comment so it says what happens. A whole negative turn stays at -2π, and the Positive path lifts it by a turn. I am not choosing a different wrap range because other callers may depend on the existing range. Only the sign selection is wrong.

I want a small test that pins both paths for one input. Negative should give -0.5 and Positive should give Perigon - 0.5, compared to six decimal places.

The existing gamepad test only covers buttons. I will rename it and extend it to the sticks. Pushing the same GamePadState twice makes the average of the last two states equal to the stick values themselves, so the expected results are easy to read off. LeftThumbStickReverseY should negate Y. RightThumbStickReverseY(10) should negate Y and scale by 10. The ReverseX variants do the same on X. These assertions have to run before the disconnected-pad state is pushed, so the button assertions that follow still see what they expect. The whole block sits inside the existing try/finally that restores GamePadStates.

For the touch sticks, VirtualThumbsticks.IsTouchingRightThumbstick should accept a Pressed TouchLocation somewhere on the right half of the 800x480 layout the fixed sticks use. I do not want to hard-code the stick's exact region. Instead, the test sweeps x from 400 to 800 and y from 0 to 480 in steps of 10 and asserts that at least one point engages. That keeps the test robust if the stick is moved within the right half. Whether the current hit test fails this is something I still need to check in the thumbstick code. The test needs the Touch and TouchThumbsticks usings. It passes the touch by ref as a nullable, matching the method's signature.